Usage telemetry from the mobile app goes through a home-grown Mobile.TrackEvent helper in BelvoVio.Controls. We want every event, such as tab views, document opens, GraphQL query timings and error reports, sent straight through the App Center (Microsoft.Azure.Mobile) Analytics SDK. That gives us one consistent path to the analytics backend.

At the moment the matter timeline tab's SwapToTab publishes a NavigationEvent and then calls Controls.Mobile.TrackEvent with the event name "View MatterSummary Timeline" and a string dictionary. Other page models do the same, some as Mobile.TrackEvent, and GraphClient fully qualified as BelvoVio.Controls.Mobile.TrackEvent. The same holds for GraphClient and the error-reporting service. The wrapper probably does little more than forward the call, and it hides which SDK is in use. So I'll call Analytics.TrackEvent from Microsoft.Azure.Mobile.Analytics directly. I won't keep the wrapper or send it somewhere new.

The signature is the same, a name plus an IDictionary<string,string>, so the event names and properties stay unchanged. Dashboards should keep matching. Each file needs the using directive. The rest of the Mobile.TrackEvent callers still need a look, and so does whether Mobile can then be deleted. The SDK must also be started before the first event, and that needs checking too. A test should confirm that the tab switch still emits the same event name and Tenant property.